The search integration code is hard to read in a few places. Types are spelled with full namespaces where a using directive would do, for example EPiServer.Events.EventMessage in the event provider. Locals are cryptic abbreviations such as ctl, t, sl and lc, and some names mislead: a stream is called contentBytes, and a header value is called query. I want a readability pass that renames these and trims the qualifiers, with no change in behaviour.

In the event provider, SendMessageAsync and SendMessage both spell out EPiServer.Events.EventMessage, even though the file already imports EPiServer.Events.Providers. Importing EPiServer.Events lets me write EventMessage. I still need to check that nothing else in the file also resolves to a type named EventMessage, so the short name stays unambiguous. Inside SendMessageAsync, ctl holds the result of options.GetContentTypeLoader. It is used for the null check together with the EventProvider key and Guid.Empty checks, and then for LoadContent. Naming it contentTypeLoader makes that condition readable. The early returns, the argument order and the try block all stay exactly as they are.

I apply the same treatment to the rest of the pass. In the controller I add System and System.Collections.Generic imports and drop the inline qualifiers on Dictionary, List and Exception. There, t becomes tokenParseResult, culture becomes cultures because DistinctSupportedCultures returns more than one, and query becomes requestAccessToken. In the extensions, the Join lambdas get culture and languageCode, and contentBytes becomes contentStream, since ReadAsStreamAsync returns a stream. I prefer plain renames over restructuring because the point is that nothing observable changes. The existing tests should pass untouched, and the overridden method signatures must still compile against the base provider. No new test is needed beyond confirming that the build succeeds and current behaviour holds.